The player tests repeat themselves. Several test classes each carry their own copy of the "load GamePlay and tap Start mission" helper. The plane tests own scene-building helpers that other host tests want to reuse. The pause test's game-over check depends on shrinking the wave timer, and it also builds and exercises a whole game-over dialog that has nothing to do with pausing. I want one shared way to start playing a level, shared scene helpers for host tests, and a pause test that only checks what pausing and game over do.

Right now this pause test class has a private static `Play(int level)` that loads GamePlay at a level, taps StartMissionButton and returns the GameController. The level-complete tests have the same helper word for word. The submarine and periscope tests inline the same two steps. I'm moving that into `PlayerTest` as `Play(int level = 1)` so every player test starts a mission the same way a user does. This class then drops its copy and keeps calling `Play(1)`. The submarine tests' own `Play()` returns a transform, so it would clash with the inherited one. I'm renaming it `Sub()`. Likewise `Controller`, `Put`, `Near` and `SoundManager` move from the plane tests up to `HostTest` as protected members instead of internal statics on one class.

The game-over test currently sets `Constants.TimeForWave` to 0.7, waits 0.3 seconds, and expects `isGameOver` already set. That ties it to how the wave timer counts down, which isn't what the test is about. What I care about is that the GameOverLayer appears about one second after the game ends, with time still running, and that its buttons lead where they should. Setting `Constants.playerHealth` to 0 ends the game directly. I then wait 0.9 seconds, assert game over, assert the layer isn't there yet and `Time.timeScale` is 1, and wait another 0.2 seconds for it to show. I'm renaming the test to match.

The tail of that test builds a GameOverDialog from hand-made parts and checks `Show`, `SetTargetObjectiveText`, `SetHeadshotText` and `Hide`. That is a component check, not pause behaviour. Removing it here keeps this test about the player-visible flow ending in the interstitial count of 5. I still need to make sure the dialog checks live somewhere sensible.

Alongside this I'm tidying other tests toward sturdier forms. Rotations get compared via Euler angles rather than quaternion equality or `Quaternion.Angle`. The plane test gets its rigidbody with `GetComponent<Rigidbody>()`. `SendMessage` goes through `game.gameObject`, and the periscope test selects UI through `Host.Select`. Each test should still pin down the same behaviour as before.